In the customer service queries, filters on properties such as TotalMoney are written with explicit casts inside the LINQ lambdas. These casts are unnecessary and can get in the way of translating the query to SQL. The comparisons should read directly against the properties while keeping the same filtering behaviour.

Right now, when a comparison filter applies, the switch on sel builds a Where clause for cases 0 through 4. The comparisons are greater than, less than, equal, greater-or-equal and less-or-equal. Each one casts c.TotalMoney to decimal before comparing it with TotalMoneys. Since the cast is repeated in every branch, TotalMoney is probably already decimal or a compatible numeric type. If so, the cast only adds an explicit conversion node to the expression tree, and the query provider then has to translate it. The same habit shows up in related services, with an (int) cast on OrderType and a (byte) cast on GoodsType in a GroupBy. Those are being cleaned up too.

I'm dropping the casts instead of changing the type of TotalMoneys, so the filter's signature stays as it is. I still need to confirm that TotalMoney's type compares directly with TotalMoneys. If TotalMoney is a double or float, removing the cast would fail to compile or change the comparison semantics. Nullable values also need a check. A test should cover each of the five sel branches at the boundary value, especially equality for case 2 and the inclusive cases 3 and 4. It should also confirm that any sel outside 0 to 4 leaves the query unfiltered.